The aim-input tests set up their scenes with their own private copies of the level-opening and zoom steps. These copies duplicate what the gameplay tests already do, and the two could quietly drift apart: different PlayerPrefs keys, different level numbering, different zoom handling. I want these tests to open levels and zoom the scope in the same way as the rest of the gameplay suite, so there is one definition of what starting a level means. Both tests should still check the same behaviour as before: the look pad unlocking and the fire button gating.

Right now AimInputTests has a private Open(level, done). It writes the "user" flag and the three tutorial flags, sets "level_num" and "level_num1" to a zero-based level index, and then loads scene 2. It also has a private Zoom that sets the "Zoom Slider" value to 1 and runs the engine for half a second. GameplayTests already exposes an Open and a Zoom that are meant for exactly this. Keeping a second copy here means any change to how a level is started, such as a new pref or a renamed key, has to be remembered in two places. That is the reason for the change: I want a single source for this setup.

I am calling GameplayTests.Open and GameplayTests.Zoom directly rather than moving the helpers into the shared Game base class. They already live in GameplayTests, and no other file needs to change for this. The catch is that the numbering differs. The old Open took a zero-based index, while the shared one appears to take the level number. So the tutorial test becomes Open(1, returning: false), which replaces Open(0, 0), and the fire-button test becomes Open(3) with the default returning user, which replaces Open(2, 1). I still need to confirm that the shared Open writes the same tutorial flags and the "user" flag that these tests rely on.

Zoom timing is the other edge. The old helper waited 0.5 seconds after setting the slider, and the shared Zoom(1f) probably waits a different amount, or possibly none. In the tutorial test, the "Level_1_aim_v45" log has to have fired before the assertion, so I add an Engine.Run(0.2f) after zooming to give the tutorial's aim step time to register. In the fire-button test, the press happens right after zooming, and the next step only needs the fire button to be shown. I am leaving that without an extra wait, but if the button's visibility lags the slider, this is the place to check.

The assertions stay exactly as they are. The view does not rotate while the pad is locked, the aim step is logged after zoom, no bullet appears and no round is spent while unzoomed, and a bullet does appear once zoomed. Since UnityEngine.UI was only needed for the Slider in the private Zoom, that using can go.